The protected event-raising methods on the view-model base classes, raise_PropertyChanged and raise_ErrorsChanged, name their parameters value0 and value1. Derived classes and IntelliSense show these meaningless names, so readers cannot tell which is the sender and which is the event args. The names should follow the usual sender/e convention in every base class that has these methods.

Here raise_PropertyChanged(Object value0, PropertyChangedEventArgs value1) copies m_PropertyChanged into a local named func and calls it when it is not null. raise_ErrorsChanged does the same with m_ErrorsChanged. The behaviour is fine, but the names tell nothing. I'll rename the parameters to sender and e, and the local to handler, to match how some of the other view-model bases already name their local. The copy-then-check pattern and its race-condition comment stay as they are. I won't switch to ?.Invoke here even though some sibling classes use it, because this is meant to be a naming cleanup and not a behavioural one.

Renaming parameters does not change the signatures, so overrides still bind. Callers that pass arguments by name (value0:) would break, though. C# lets an override keep its own parameter names, so derived overrides that still use value0/value1 keep compiling but would look out of step; those probably need a look. The same rename has to go into every sibling base class: NativeViewModelBase2, ObservableViewModelBase, RetractMotionModelBase, RetractMethodModelBase and the others. A test only needs to confirm that both events still fire with the given sender and args, and that raising with no subscribers does nothing.